When the import reads this question type, it joins its per-location response elements with a single LINQ String.Join chain. The other types in the same import do this job in their own plain style. This code should match them and not depend on LINQ, while still giving the same "a/b/c" string for each location.

Today strResponses is cleared and then set in one expression. It selects the "response" children of "responses", casts them to XmlNode, and joins their InnerText with "/". The comment says this is "as for the other types", so I want to build the string the same explicit way those probably do. I'll loop over the nodes and append "/" before every piece except the first. The rest of the method does not change: the keywords still split into Answers and AnswerCnt.

The loop variable xmlNode2 must already be declared as an XmlNode in scope, probably from the other branches; that needs a check, or InnerText ends up late-bound. One edge case is a response with empty text. The loop uses "strResponses is empty" to decide whether to add the separator. So an empty first response drops its slot and gives "x" rather than "/x", and I need to decide how to handle that. A test should check that three responses come out as "a/b/c" and that a single response comes out with no slash.